The ProcessForce controllers carry many using directives for namespaces they no longer reference, such as the exception, pick order and production-issue pick order ones. This clutters the files, hides the real dependencies and produces compiler and analyzer noise. Each file should import only what it actually uses.

This controller imports CylaLia.Base.Exceptions, CylaLia.ProcessForce.API.Documents.PickOrder and CylaLia.ProcessForce.API.Actions.CreatePickOrderForProductionIssue. As far as I can tell, none of their types are referenced in the body anymore, probably left over from code that moved elsewhere. I want to drop those three and keep the rest, including the DI, Connection, Barcoder attribute, Placeholders and BusinessItem imports. Before deleting each one I need to confirm that nothing in the file resolves through it, including extension methods, since an unused-looking namespace can still supply one.

The same cleanup goes across the sibling ProcessForce controllers. Some of them also switch ControllerTools to a using static import and adjust how quantities are set and bin-enabled checks are read, and those need separate attention. For this file the test is simply that the project still builds with no new errors or ambiguities. Behaviour should not change.